The property-changed helpers across the FontManager controls (check box, radio button, icon buttons, rounded panels) each write the new value back with SetCurrentValue, but first cast or unbox it to the property's type. Each helper should write back exactly the value it received, with no conversion that could alter it or throw. This keeps one uniform pattern across every control and preserves the binding, style or trigger that supplied the value.

Today every On…Changed helper takes the new value as object and passes it to SetCurrentValue after a conversion. Reference types go through "as ImageSource" or "as Brush". Value types are unboxed with (int), (Int32) or (Stretch). SetCurrentValue already accepts object, so the conversions add nothing. The value-type paths unbox and then box again. The "as" paths would quietly turn a value of an unexpected type into null instead of keeping it. The comments next to these casts argue that the unboxing is safe because of how the property is registered. That argument only exists to justify code that does not need to be there. I am dropping the conversions rather than switching to pattern matching or Convert calls. The property's registered type already does the type checking when SetCurrentValue runs, so a second check in the callback would only duplicate it.

The same pattern repeats across several controls, so I want to change all of them together, not just this file. I am keeping the comments about non-recursion and about SetCurrentValue preserving the value source, because they still hold. The justifications for the casts go, except for the note about the Stretch default, which still applies. A test should bind or style each property and check four things: the value comes back unchanged, no exception is raised, the callback does not re-enter, and the binding survives.